Two spots in the commands still pick Category 2 lines through the old category comparison. That no longer matches how a line records its category. The Pyatnitskoe highway check and the last-Cat2-line lookup should both find Category 2 lines again, keeping their current handle ordering.

Both places filter the lines by comparing `Category` against `Category.Cat2`, then order by `Id.Handle.Value`. One place requires exactly two such lines and throws `InvalidOperationException` otherwise. The other takes the last id, which gives `ObjectId.Null` when there are none. The lines now carry a boolean `CategoryI`, so I select Category 2 as "not Category I". This probably assumes there are only two categories, and I still need to check that no third category exists that would slip in with this negation. I keep the handle ordering as it is, because the comments tie the two commands together: the pick command's last Cat2 line is `b` whenever exactly two exist.

Other callers of the old category value probably need the same change, so I'll search for them. A test should cover two cases: a drawing with one Category I line and two Category 2 lines passes the two-line check, and the last pick equals `b`; a drawing with no Category 2 lines gives an empty id.